The software codes used to pick which installed-version column gets updated still come from the old Enumeradores.Software enum. Other parts of the project are moving to a single software-type enum. This spot needs to follow that, so the build stays consistent and there is only one place that defines software identifiers.

Right now, after opening the connection, this block reads the version from Login.VersaoSistema and starts with the column name "nume_versao_instalada". It then compares Login.CodigoSoftware against the integer values of Enumeradores.Software.ContaCerta, Personal, GDoc and Gourmet. Depending on the match, it switches to the matching nume_versao_* column before building the UPDATE on sistema_clientepacto. The software identifiers are being consolidated into TipoSistema elsewhere, so these references to Enumeradores.Software have to move to TipoSistema. If they stay, they would either fail to compile or keep a duplicate definition alive. I keep the same if/else chain and the default column, and only swap the enum type. I avoid restructuring into a switch or a map so the change stays mechanical.

The key risk is the numeric values. CodigoSoftware is compared as an int. TipoSistema's ContaCerta, Personal, GDoc and Gourmet members therefore need the same underlying values the old enum had, or the wrong column gets written. I still need to check that, and to find any remaining uses of Enumeradores.Software in the project. A test should pin each code to its column name, including the fallback to nume_versao_instalada.